With the Hikvision camera in hardware-trigger mode, the test that grabs "cell1" and then "cell2" is unreliable. The camera starts producing frames right away, so an early frame can land on cell1 and overwrite it. The test should only grab once that early frame has been handled, so that each cell gets its own image.

In the test, the trigger mode comes from the argument, a control is taken for "Hikvision", and then Grab is called for cell1 and cell2 straight away. With external trigger, the camera starts sending frames as soon as grabbing begins. The first frame can arrive before any trigger, and the camera code starts a new cell for it. If our first Grab runs before that, the stray frame can end up in cell1. The camera already logs "生成新cell" when it creates that cell. So the simplest check is to poll the camera log, which I open with FileShare.ReadWrite because the camera keeps writing to it, until that text appears. I poll every 50 ms and only when the argument is "HardwareTrg".

Adding a sleep without a condition would be timing luck, so I wait on the event itself. There is no timeout, so if the text never shows up the test hangs. That is probably acceptable for a test, but I should check the test runner's time limit. A related part of the work is to keep the receive thread in a field and join it when the camera closes. A PartFactory.Release call at the end of each start then shuts the camera down cleanly, so the next start can open it again. The test should confirm that cell1 and cell2 each get their own triggered frame.